When an order's files are downloaded from the search file service, failures leave a mess. Each file opens its own service client, and none of them is ever closed. If fetching the file list fails, the failure cleanup and the failure log entry are skipped. If any later step fails, the order's lock file stays on disk. Also, the routine "The XML has been saved on disk" message is logged at Error level. Failed downloads should release their connections and clean up completely, and normal saves should not look like errors.

Today the download method creates the lock file and then calls SearchInfoHelper.GetFiles outside the try block. It creates a new SearchFileServiceClient for every file, because a streamed net.tcp channel carries only one request under Mono, and then simply drops it. So every download leaves channels to finalization. A fault in GetFiles skips the catch entirely: nothing is logged as a failed FileDownload. The catch deletes the written files but never the lock file, so a failed order stays locked. Separately, the "XML has been saved on disk" entry is logged at LogLevel.Error, although it is plain progress and belongs at Debug.

I'll move the GetFiles call inside the try, so every failure goes through the same cleanup. I'll hoist the client variable above the try and close each client once its stream has been written. In the catch I abort whichever client is current, delete the written files, and delete the lock file. I'm avoiding a using block on the client: WCF's Dispose calls Close, which throws on a faulted channel and would hide the real exception before the bare throw. The same Close-then-Abort approach is going into the command client deletes and the duplex client disconnect elsewhere. Either GetFiles or Close may throw; both land in the catch.

Edge cases: if GetFiles throws, the client is still null, so no abort happens, the path list is empty, and only the lock file is removed. If Close itself throws, the variable still holds that client, and calling Abort on it is harmless. Tests should pin down four things. A failing GetFiles removes the lock file, logs the failure and rethrows. A failure mid-stream aborts the open client and removes both the partial files and the lock file. A successful run closes every client. The saved-XML message is logged at Debug.